The flipping-obstacle system has local names that are hard to read. In OnInit the component iterator is called `fo` and the per-entity pointer is called `fo1`. In Update the base rotation is called `originalRotation2`, although there is no first one. These names make the flip logic harder to follow and review. The follow-obstacle system's OnInit has the same `fo`/`fo1` pattern. I want descriptive local names in both systems, with behaviour unchanged: the same stored starting rotation and position, and the same slerp direction and timing in each flip state.

OnInit walks every FlippingObstacle through a component block iterator bound to `fo`. For each entity it fetches the component pointer as `fo1` and the transform as `t`. It then stores `t->Rotation.AsEuler` into `OriginalRotation`, so later flips are relative to the map pose. Update advances `Timer`, rebuilds the base quaternion from those Euler angles into `originalRotation2`, and composes `target` with `FlipAmount`. In status 1 it slerps from target back toward the base. In status 2 it slerps from the base toward target, with the factor clamped by `Clamp01(Timer * FlipSpeed)`. The problem is only naming. `fo` here is the iterator, but in Update `filter.fo` is the component, so one abbreviation means two things. The trailing digits in `fo1` and `originalRotation2` carry no meaning.

I'll rename the iterator to `obstacles`, the component pointer to `obstacle`, and the quaternion to `originalRotation`. I'll leave `filter.fo` and `filter.t` alone because they are fields of the filter struct. Renaming them would touch the struct definition and every system that uses it, which is a wider change than this cleanup needs. I'll also leave `ign`, `t` and the component fields such as `OriginalRotation` unchanged. Renaming serialized component fields would reach into the schema and any generated code.

The main risk is a slip that swaps the slerp arguments while renaming. That would reverse a flip direction, so I'll check both `Slerp` calls keep their order. The new local `originalRotation` must not shadow anything; the component field is reached through `filter.fo->` and `obstacle->`, so it shouldn't. The follow-obstacle system gets the same iterator and pointer renames in its OnInit, with `origPos` still set from `t->Position`. Nothing outside these locals should need to change. A regression check should confirm that a flipping obstacle's rotation over a full status-1 and status-2 cycle matches the current results tick for tick. It should also confirm that a follow obstacle still records its starting position.